When a saved "currentLevel" is past the last level (for example after finishing the final level, or from a stale save), loading the game scene does not start a valid mission. It should fall back to mission 0 and its made-up tasks, so play continues as it does after the final level.

In MissionManager the level index comes from saved state, or from age.selected when an age is present. It is then used against levels, which has levels.Length entries, with no bounds check. A value equal to or above levels.Length probably leads to indexing past the array or to no current mission. The last level already chains on to mission 0, so the natural fix is to clamp there too: if currentLevel >= levels.Length, set it to 0 before the levels are initialized. I prefer resetting to 0 over clamping to the last level. Mission 0 is the endless made-up-task mission, and a player past the end belongs there, not replaying the final level. Negative values are left alone.

In the test I extend LastMissionChainsToMadeUpTasks. It sets PlayerPrefs "currentLevel" to Scenes.LevelCount + 1, loads the "game" scene, runs the engine briefly, and asserts that MissionManager.Instance.currentMission is named "Mission0".